When a Recurso de Glosa is sent from the demonstrativo screen while the configured TISS version is neither 3.02.00 nor 3.02.01 (3.03.00, for example), nothing is sent to the operator. The flow still goes on as if it had worked, and it can record a protocol number and report success. Instead, the send should fail with a clear error that names the unsupported version, and no protocol should be stored.

The send switches on Utils.RI._Globais.VersaoTiss. The 3.02.00 branch uses the 3.02.00 SOAP client. The 3.02.01 branch sends through soapComponente and fills protocoloRecebimentoRecSetada. The default branch just breaks. After the switch, the null check on protocoloRecebimentoRecSetada decides which client's error is read. With any other version it is null, so the code falls into the 3.02.00 path and runs its checks on a 3.02.00 protocol object that was newly built and never sent. That is how an unsupported version can end up looking like a successful send. Adding a separate flag after the switch would spread the special case into that logic. Throwing from default stops the flow at its source. I'll throw an ExceptionTratada whose message includes Utils.RI._Globais._sVersaoTISS, so the user sees which version is not handled. The two comments that describe the old fall-through also need updating.

The test should set VersaoTiss to TISS_3_03_00 on a recurso already saved from RecursoGlosaFormV2 and invoke EnviarRecurso. It should assert that the inner exception message contains "3_03_00", which assumes _sVersaoTISS renders that way and is worth a look. It should also check that sProtocoloRecursado on the stored record is still null. The 3.02.00 and 3.02.01 paths are left unchanged.